Undoing a change to an OPC tag's packet position does not restore the earlier position. The packet ID comes back with position 0 or some stale value instead. Undo should bring back the exact position the tag had before the command ran, and keep the packet type unchanged.

In the PacketPosition case of the command, I replace Parameter.OPCTag.PacketID with a new CLPacketID. It keeps the existing PacketType and uses NewInt as the position. Unlike an ordinary value set, nothing saves the previous position first. Undo builds the ID from OldInt, so it ends up with whatever OldInt already holds, which is 0 unless something else set it. The fix is to read Parameter.OPCTag.PacketID.PacketPosition into OldInt before the new ID is assigned. I can't read it after that line, because the object has already been swapped out.

I still need to check that Undo really rebuilds the ID from OldInt and the current PacketType. I also need to check whether Redo runs through this same path, because then OldInt gets captured again, which is harmless. A test should set a nonzero position, run the command with a different NewInt, undo it, and check that both the original position and the packet type are back.